Calculating an expense amount crashes when the selected expense category has no rate amount set. The crash happens in the expense-approval view model, and the same kind of calculation elsewhere fails the same way. These categories should yield a zero amount, as unparseable input or a missing category already does, so users can keep working.

Today CalculateAmount in the expense-approval view model parses the quantity with decimal.TryParse. If a _currentExpenseCategory exists, it multiplies the quantity by RateAmount.Value and rounds to two places with decimal.Round. RateAmount is nullable, and the only guard is the null check on the category, so a category whose rate is null throws from .Value. The doc comment even says so. I want that case to fall through to the existing "0.00" default, the same way an unparseable quantity or no category does. So I'm adding a HasValue check to the same condition. I'm not introducing a separate branch or using GetValueOrDefault, because that keeps the intent explicit and matches the existing guard.

The same pattern exists in another expense-approval view model and in the expense view model's CalculateAmount, which returns "0.0" by default. I'll fix those the same way, including its "throws" comment, and update this summary. Tests should cover a null-rate category returning zero, no exception, and "3" at 0.575 still giving "1.72".